The max-position rounding, which snaps the value to a multiple of the leg 1 order quantity in lots, carries a redundant cast on the NumericUpDown value. That adds noise and likely an analyzer warning. Remove it without changing how max position is calculated or clamped.

When the strategy sets max position, it takes the absolute value of nudMaxPosition.Value and divides it by _orderQtyInLotsLeg1. It rounds that quotient, multiplies it back by the lot quantity, rounds to 7 places, and casts to int. The result is then clamped to the control's Minimum and Maximum. The value is cast to decimal before Math.Abs, but NumericUpDown.Value is already decimal, so the cast does nothing except add clutter and probably draw a redundant-cast warning.

I am only dropping that cast. The Math.Abs overload chosen and all the arithmetic stay the same, and the clamping against nudMaxPosition.Minimum and Maximum is untouched. I am not reworking the double rounding or the int conversion here, because this is a tidy-up, not a behaviour change. A test, if any, should confirm that a given input and lot size produce the same snapped and clamped max position as before, including a negative entry and one that falls outside the bounds.